When permissions are granted to an account on a directory, the account gets nothing on the directory itself. It only gets entries that pass down to subfolders and files. The account should hold the requested rights on the folder itself and also pass them down to the folder's children.

When `ds` is non-null, the method adds three access rules for `iAccount` with the given `rights` and `controltype`. The second rule uses ContainerInherit with InheritOnly, and the third uses ObjectInherit with InheritOnly, which covers inheritance to subfolders and files. The first rule is meant to cover the directory itself. It uses InheritanceFlags.None together with PropagationFlags.InheritOnly, and that combination makes no sense. InheritOnly means the entry does not apply to the object it sits on, and with no inheritance flags it reaches no children either. So the folder itself never gets the right.

The fix is to change that first rule to PropagationFlags.None. It then applies directly to the directory and the two inherit-only rules stay as they are. I could merge all three into one rule using ContainerInherit | ObjectInherit with PropagationFlags.None. I'm keeping the present three-rule layout so the fix stays small and doesn't change how entries look to any code that reads them back. Callers that later remove or compare these rules probably need a look so they match the corrected flags. A test should create a directory, apply the rights, and check that the account has an effective, non-inherit-only entry on the directory itself, and that a new child file and a new subfolder inherit it.